The window tests do not test anything yet. The only scenario starts xclock, opens the main window's context menu on the process list, prints the menu tree and exits the child process abruptly. The test prints that output and checks nothing. I want a real test for the 「ウインドウを操作する」 menu on another program's window. It should check that minimizing and restoring actually change that window's state on the X server, and it should also exercise moving and resizing. This is the job users rely on to control other programs, and right now no test covers it.

Today the scenario selects the xclock row, calls ct.Show(dg, point) to open the menu, dumps every item with its enabled state and tag, and calls Environment.Exit(0). The fact method starts a plain xclock, runs the scenario with "-s", prints the output and kills xclock. That was useful for finding out what the menu offers. As a test it proves nothing: the child never closes its form normally, and no item is ever clicked.

My main concern is how the menu gets opened. ContextMenuStrip.Show(control, point) under Mono leaves SourceControl unset, and the chart tests note the same thing. The program builds its menu from what was clicked: eMenu, hWndClicked and oProcClicked. A menu opened that way may therefore not be the process menu a real right-click produces. Mono delivers a right-click to the grid as WM_CONTEXTMENU, so I want to call the grid's protected WndProc through reflection with message 0x7B. The screen point goes in lParam, taken from the selected row's display rectangle, or near the top of the grid when no row is selected. That runs the program's own handling. I then walk the menu by item-text prefixes and call PerformClick on the last one. Before clicking I print the item, its enabled state, the selection count, hWndClicked, oProcClicked's id, the xclock pid and eMenu, so a failure says which part of the target resolution went wrong.

Selecting a row needs care. Rows are grouped by name unless 個別 (cxShowEach) is on, and the xclock row may not be listed yet when the scenario starts. So I turn cxShowEach on and retry up to 100 times with a 200 ms pause until a row whose CPid contains the pid appears. Then I select it and scroll it into view. A pid of -1 means "no row": the selection is cleared and the call returns at once, which lets a later case aim at the desktop menu instead of a process.

To check the effect I ask the X server rather than the program. xwininfo -name xclock gives the Map State, the absolute position, and the width and height. A small helper keeps only the lines containing any of the '|'-separated words, so one printed line per step is enough. xclock starts with a fixed geometry, 200x200+300+300, so later moves and resizes show up as clear differences from the start. The scenario runs four steps, each reselecting the row first because an action may refresh the list: 最小化する, 元のサイズに戻す, 移動する → 両方向 → 右下, and サイズを変更する → 320x240. Each step is followed by a short sleep, and the scenario ends by closing the form on its thread instead of exiting the process.

I assert only on the two map states, IsUnMapped after minimizing and IsViewable after restoring. Where the window lands after 右下, and whether a window manager honours the exact size, probably depends on the screen and the manager. So those two steps are printed for inspection and not yet asserted. The fact method gets a name that says what it covers. The start-and-run logic moves into a helper that passes WR_XPID, allows 60000 ms, and always kills xclock and waits for it to exit, so no stray clock is left for the next test.

The test should pin down that a WM_CONTEXTMENU right-click on the xclock row targets that process's window, and that minimize and restore reach the real X window. Move and resize must at least run through their submenu paths without an exception.